Bullets fired without an attack modifier crash instead of working. An ordinary shot meant to deal damage to an enemy, or a healer's shot meant to heal an ally, throws a null reference. Firing with no modifier should simply deal normal damage or healing, with no special effects.

In abstractBullet the critical roll compares a random value against modifier.specialAttackChance[0]. applyModifier reads modifier.specialAttackGrantee[5] as the knockback amount. Neither read checks for null. Callers such as attackAction and generateBullet can pass null for the modifier, so these reads throw. The subclasses have the same flaw. Their explode conditions guard only the first operand of the "||", and then dereference modifier.explodeOnBurntTarget unguarded. bullet also reads bounceOnBurntTarget without a guard. I need to fix those branches in bullet, targetlessBullet and healBullet too, or the hit path still fails.

My fix is to treat a missing modifier as "no special effects" at each point of use. The critical roll becomes false and knockback becomes 0, so no knockback branch runs. I could instead substitute a default modifier object. That would hide which bullets really have no modifier, and it needs a sensible zeroed instance. Local guards are smaller. Tests should fire a Hunter bullet with a null modifier and check the enemy loses exactly the bullet's damage. They should also fire an Oracle heal with a null modifier at a wounded ally and check its health rises.